In the search-index code, a few local variable names hide what they do, and that makes the serialization and the Word-XML text scanning harder to follow and maintain. The integer tag written before each multi-profile occurrence list is called "junkCode". The value read back to choose between single- and multi-profile lists is called "check". The flag that stops the per-run character loop at "</W:T>" is called "met" in both scanning routines. I want these renamed so the code says what each value means. Behaviour and the on-disk format must stay exactly the same.

Right now the writer for document occurrences puts an Int32 into the stream before each list to mark its kind. In the multi-profile branch that value is 1 and lives in a local named junkCode. The comment above it already says type tag 1 marks a multi-profile occurrence list. The reader takes that Int32 into a local called check. It builds a DocOccurrencesSingleProfile when the value is 0 and a DocOccurrencesMultiProfile when it is 1. The name "junk" is worse than unhelpful: it suggests the value can be ignored, when in fact the reader branches on it. So I will name the written value multiProfIndicator and the read value profileIndicator. The pairing between writer and reader then shows in the names.

The second use is in the two XML scanning routines. Each declares a Boolean met next to inXMLTag, isPowerPointHall and inContents. The inner while loop runs while met is false and ind + 1 is less than xmlDoc.Length. The flag is set to true when the current character is "<" and the six characters starting there are "</W:T>". At that point ind is moved forward by 5, so the outer loop's increment steps past the closing ">". The character-handling block is guarded by !met, and the bookmark-suppression check tests met before looking 30 characters ahead for "BOOKMARKSTART". At the end of each outer iteration met is reset to false so the next run can be read. Every one of these uses means the same thing: the end of the current text run has been reached. So textRunEndFound fits them all.

I considered two alternatives. One is pulling the tag values into named constants shared by the writer and reader. The other is merging the two nearly identical scanning routines. Both change more than this needs. Constants would touch the format contract, and merging the routines is a real refactor that carries its own risk. A plain local rename keeps the compiled behaviour the same and keeps review trivial.

The main thing to get right is completeness. Each routine has one declaration, the loop condition, the assignment that sets the flag, the !met guard, the bookmark check, and the reset. Missing one would either fail to compile or, worse, bind to some other variable if a similar name exists in scope. That seems unlikely here, but I will confirm it. I also have to keep the literal values 0 and 1 and the order of writes unchanged, so index files already on disk still load. The reader keeps no branch for other tag values, and I am not adding one.

No other file should need to change, because these are method locals. Still, I will search the project for any reflection or logging that mentions the old names. Comments that describe the logic read fine with the new names.

A test should round-trip an index containing both single-profile and multi-profile occurrence lists through the writer and reader, and compare the loaded dictionary with the original. Ideally it should also load a file written before the rename. For the scanners, a small document with several text runs, and with a bookmark start right after a "</W:T>", should produce the same terms as before.